Restarting a level does not fully reset it. After a piece is lost, the white loss fade and its pending tween carry over into the restarted level. Restarting with a second finger while another finger still holds a piece leaves that piece selected. Both can break the new attempt, so restart should give a clean level.

The restart path drops the countdown timer and clears GameWorld.Lost. It leaves looseTweener, whiteScreen.Alpha, selectedCharacterBody and selectedCharacter untouched. A loss tween started just before the tap probably keeps running on the fresh level and fires its loss handling there. A body grabbed by another finger stays attached to the dead world. I'll null the tweener, zero the fade alpha and clear both selection fields next to the Lost reset. Guarding every later use instead would scatter checks.

The test should pin down two cases. First, on level 33, kill a placed piece, wait a few frames and restart, then place one piece and check that exactly one counts as placed. Second, on level 1, hold a piece with touch 0 while touch 1 taps restart, then release touch 0. After two ordinary drags and 300 frames the screen must still be GameScreen. That second finger also feeds the two-finger vertical-drag check, so its stale start position needs resetting too.